The SharePoint session control does not remember which tab the user chose. When a user picks the host-details tab or the existing-session tab, the binder's ProviderType is not updated. When a saved activity is reopened, the control does not show the tab for the stored provider. The provider choice should follow the selected tab and survive a save and reload.

Today Load reads Binder.ProviderType to decide which fields to copy. For Utility it casts the binder to a CreateSessionBinder. Nothing connects sessionTab to that value, though. Switching tabs leaves ProviderType unchanged, and loading leaves the tab wherever it was. The tab order lines up with the Provider enum: index 0, host details, is Utility, and index 1 is an existing session. So I can cast SelectedIndex to Provider in a SelectionChanged handler, and cast ProviderType back to int when loading. That is simpler than keeping a separate mapping table.

There are two catches. First, SelectionChanged bubbles up from the combo boxes inside the tabs, so I only act when e.Source is sessionTab itself. I also guard against a null Binder, because selection can change before a DataContext is set. Second, setting SelectedIndex in Load fires the handler, which writes the same value straight back, so this is harmless.

The handler still needs wiring to sessionTab in the XAML, which I need to check. A test should pin down two things: selecting each tab sets the matching ProviderType, and a combo selection inside a tab does not change it.